Descriptor sync between machines loses or misapplies bookmarks, comments and labels. Several problems show up:
- A label coming from a zipped descriptor is skipped when the receiving file already carries a different local label that happens to share the sender's label ID.
- Descriptor rows are matched to files by a substring test that ignores the real end of the path, so "old plan.txt" can be taken for "plan.txt".
- Paths containing "&" are not found or renamed in the XML.
- Several sync files read in one pass bleed into each other.
- Generating descriptors to a missing destination fails silently.

Each of these should behave correctly and report errors to the caller.

The label-attach path for zipped descriptors resolves the label by name into `_labelid`, the local ID, and later calls `Attach_Personal_Label` with it. The existence check against `ds_AcutalData.Tables[2]` filters on `label_id`, which is the ID as written in the XML by the sending machine. On the receiver that number can belong to a completely different label. If the file already has that label attached, `view2.Count` is non-zero and the real label is never attached. The check has to use `_labelid`, the same value that gets attached. A test should pin this down: the sender's "Tax" ID maps to "Other" on the receiver, "Other" is already on the file, and afterwards both "Other" and "Tax" are present.

The file-name filters in `Save_Bookmark_Comments_Label_Details`, the label detail lookups and `CheckLabelExistinXML` all use `SUBSTRING(Path, len, LEN(Path) - 1)` with `len` set to the file name's length. That start position has nothing to do with where the file name actually sits in Path. The comparison only works by accident. What I want is the tail of Path: the last `n + 1` characters, which are a backslash followed by the file name. Comparing against `'\' + name` rather than just the name keeps "old plan.txt" from matching "plan.txt". I wrap the expression in `IIF(LEN(Path) > n, …, '')` so that Path values no longer than `n` characters fall to an empty string and never match. I'd rather not lean on how SUBSTRING handles out-of-range starts. I also considered doing an EndsWith pass in C# over the rows, but every caller expects a filtered DataView, and keeping it as a RowFilter changes nothing else. I'll also fix the doc comment, which still describes substring matching.

`UpdateXML`, the root-path rewrite and the two `Sourcepath` comparisons read and write `InnerXml`. For a path like `C:\R&D\plan.txt`, `InnerXml` returns the escaped `&amp;` form, so equality with the plain path fails. Writing a raw `&` through `InnerXml` would also be parsed as markup. `InnerText` gives and takes the unescaped value, and the serializer escapes it on save. The test writes an XML file with `&amp;`, renames the path, and expects the file to contain the escaped new path.

In `SyncTags1`, `ds_SyncDetailspath` is created once and each `ReadXml` call merges into it. The `DestPath` table therefore accumulates rows from earlier files, and a later file can pick up the wrong root. Both loops need a new DataSet right before `ReadXml`. The doc comment currently documents the merging as if it were intended, so it needs rewriting too.

The method that walks `sourcepaths` and deletes stale ORGSync files ends in an empty `catch`. A missing destination folder just vanishes there. I'll catch the exception and rethrow it, so that `Sync_Descriptors_Generate_XML_On_Desctination` pointed at a nonexistent folder surfaces an `IOException`. This probably runs through that method, but I still need to confirm the call chain. Callers that relied on silence may now see exceptions, and those call sites need a look.

For tests I want three things pinned down:
- The label attach-by-name scenario.
- `CheckLabelExistinXML` returning exactly one row for "plan.txt" when both "plan.txt" and "old plan.txt" exist.
- The `&` round-trip, plus the missing-destination throw.

A further check feeding two sync files to `SyncTags1` would cover the fresh-DataSet fix, though it is heavier to set up.